In the attendance calendar, the outline meant to mark today's cell shows up on the wrong cells. In Um al-Qura mode, the Gregorian year is matched against the Hijri year in the cell, so today is almost never outlined. In Gregorian mode, every cell in the current year gets the outline, not just today. Also, a cell holding an impossible date can break the brush binding that makes today's text black. Only today's cell should be marked, and a bad cell date should just mean no mark.

In the Um al-Qura branch of the thickness converter, the code already computes year, mon and day from um for DateTime.Now. The comparison, however, uses the Gregorian System.DateTime.Now.ToString("yyyy") for the year and the Um al-Qura values for month and day. So the test mixes two calendars and will basically never match the Hijri year in values[3]. The fix is to compare the year variable that is already computed, so all three parts come from the same calendar.

In the Gregorian branch, the cell values are built into a DateTime, and only the "yyyy" text of that date is compared with the current year. That is why every day of this year gets the outline. I could add text comparisons for month and day, but comparing System.DateTime.Now.Date with the constructed DateTime is simpler and exact. The DateTime built from year, month and day has midnight as its time, and .Date strips the time from Now. As the comment says, an impossible date throws and drops into the existing catch, which gives no outline, and that still holds.

The brush converter also builds a DateTime from values[2], values[0] and values[1], but it does so with no guard. A bad date such as month 13 therefore throws out of Convert. I'll wrap that construction in a try/catch that returns null, so a broken cell gets no brush and the binding doesn't fail. A test should check three things: today's cell alone is outlined in each calendar mode, other days in the same year are not outlined, and a month-13 cell gives no thickness and a null brush without throwing.